In Update, the smoke-free elapsed time is found by formatting each TimeSpan component (days, hours, minutes) as a string and parsing it straight back to an int. This round trip does nothing useful, runs on every frame, and makes simple arithmetic harder to read. The elapsed-minute total should be computed directly from the TimeSpan, and the result must not change.

Right now Update builds aDate from the Intro start fields, subtracts it from bDate to get sDate, and then calls Int32.Parse on sDate.Days.ToString(), sDate.Hours.ToString() and sDate.Minutes.ToString(). Those properties are already ints, so the parse just hands back the same value after allocating a string, and it does so every frame. The fix is to assign sDate.Days, sDate.Hours and sDate.Minutes straight to day, hour and min. SmokeDayMinute = day*1440+hour*60+min stays as it is.

I'm keeping the separate day/hour/min variables rather than swapping in (int)sDate.TotalMinutes. That keeps the visible arithmetic and the 4445-minute example comment correct. TotalMinutes should agree because seconds are dropped either way, but I'd rather not rework the formula in what is only a cleanup. There is one edge case. If bDate comes before aDate, the components are negative, and the current code's ToString/Parse round trip keeps that sign, so the direct reads give the same values there too. The stale comment that explained the redundant parse goes away along with it. A test should pin down that 3 days 2 h 5 min gives 4445, and that seconds are ignored.